The flight continuity policy is hard to follow because its names say how the cloth is computed, not what the player sees. Cloth modes are called Flight, Freeze, AeroCore, AeroFabricOneWay and Stowed, and the stage for a packed chute is Packed. Also, when the vessel is suspended before the cloth was ever simulated, the policy freezes cloth that should not exist. The names should describe the canopy state plainly. A suspended chute with no simulated cloth should simply have none. A unit test should pin the policy down.

Today FlightContinuity.Tick forgets all state on Cut or Packed. It returns Ground only for Cut with surface contact and Remove otherwise. Full commits the main and marks the cloth simulated, and Semi marks it simulated without committing; both reset the grace. While suspended it returns Flight if the cloth was simulated and Freeze if not. In Active it spends up to 0.46 s of grace, with each tick's dt clamped to 0.08, then removes the cloth. Outside that it returns AeroCore once committed and AeroFabricOneWay before. The Freeze case bothers me most. Nothing has been simulated, so there is no cloth worth keeping, and freezing it just leaves a separate mode that the chute module has to handle for no reason.

My plan is to rename along visible meaning. Flight becomes Hold, AeroCore becomes Full, AeroFabricOneWay becomes Reefed, and the stage Packed becomes Stowed. The suspended, unsimulated case returns Remove instead of Freeze. The chute module's ClothMode.Stowed also folds into Remove, covering both the default mode and the teardown check that ends the cloth and resets extension, inflation and ejectionAge. That way one mode means "no cloth". The grace timing and the commit rules do not change. Every other switch on ClothMode and every use of FlightStage.Packed probably needs a look too, since the compiler will flag the old names.

The test should run one FlightContinuity instance through a sequence. First, Active while suspended on a fresh instance must give Remove. Then Semi gives Reefed, and Semi while suspended gives Hold. Full gives Full and sets MainCommitted. Finally Stowed gives Remove and clears MainCommitted.